The recycle-bin context menu's "Send the cut item here" entry is wired to a handler named for pasting. That makes the code misleading to read. Its handler and its local flags should have names that say what they actually do. Behaviour must not change.

The "&Send the cut item here" item in file_RecycleBin_cm has MergeIndex 1. Its click handler is pasteToolStripMenuItem2_Click. That handler does not paste anything. It takes copiedNode and refuses, with a message box, if the note is encrypted, password protected or locked. Judging by the label, it otherwise sends the cut item to the recycle bin. The name is a leftover that misleads anyone tracing the menu. I'm renaming it to sendToRecycleBinToolStripMenuItem2_Click to match the field it is attached to, and updating the one place it is subscribed, the ToolStripMenuItem constructor.

While in that handler, two of the three flags are misnamed. isLocked holds isPasswordProtected, and isPassworded holds Helper.isNoteLocked. I'll swap them to isProtected and isLocked. The OR condition and the message stay the same. In setIconToolStripMenuItem_Click I'll also rename the terse is2 to iconSelector. Nothing else should reference the old handler name, but I'll search the project to be sure. A quick check is that clicking the entry still triggers the same guard and behaviour.